When installing from the install DVD or another read-only location, the database step fails because the archive cannot be opened. Its progress bar also jumps backwards after extraction, and dbinfo.json stays open afterwards, which can keep the temp folder locked. The installer should read the archive from read-only media, show steadily increasing progress, and release its files once it is done with them.

Extraction maps its callback to 10 + (int)(0.8 * progress). If progress runs to 100, as it probably does, the bar reaches 90 during extraction, and then the code sets Progress = 80, so it visibly steps back. The next fixed checkpoint is 90. Scaling by 0.7 makes extraction end exactly at 80, so the hand-off is seamless. I would rather scale the callback than move the fixed checkpoints, because 80 and 90 already frame the steps between them. In ExtractFromInstallDvd, new FileStream(..., FileMode.Open) asks for read/write access by default, and that is refused on a DVD or a read-only file. Passing FileAccess.Read is enough, since the method only seeks and reads.

The dbinfo.json stream passed to JsonSerializer.DeserializeAsync is never disposed. That keeps a handle open inside TempPath, and a later cleanup of that folder would probably fail. I'll bind it with await using in a local and deserialize from it. A test should check that reported progress never decreases across the 10/80/90 checkpoints, that a read-only archive file opens, and that the temp folder can be deleted after the step. The null dbInfo dereference still needs a look, but it is separate work.